The service record object has no way to read or write the SERVICE table's STATUS column. Loading a service ignores the status, searching by example cannot filter on it, and saving a new or changed service never writes it, so any status set in the database is invisible to application code. Callers need to read a service's status, set it, search by it with both the exact-match and the pattern-match lookups, and save it on insert and update. Databases whose SERVICE table has no STATUS column must keep working exactly as they do now.

The SERVICE object handles every column by hand. There is an internal backing field and a public property that calls NotifyChanged. Each column is appended to the SELECT list of the three loaders: the by-ID load, the example-based LoadBy with equality conditions, and the LIKE-based variant. Each loader's reader loop copies the column, turning DBNull into null and everything else through ConvertType. The two example loaders add a parameterised condition when the property is non-null. The UPDATE writes the column unless it is listed in DNUFields, and the INSERT adds it to both the column list and the VALUES list. Every step is wrapped in _TableObjectSchema.Fields.ContainsKey, so a column missing from the live schema is skipped. STATUS appears in none of these places, which is why the object never sees it.

The fix is to give STATUS the same treatment as its neighbours, placed after INTRASTAT_INCLUDE in each spot. That means a string _STATUS field and a STATUS property that raises NotifyChanged for "STATUS". I could try to fold columns into some generic mapping, but the rest of the class, and the related objects getting similar additions such as SITE_ID and SUPPLY_SITE_ID, all use the explicit per-column pattern. A one-off approach for a single column would stand out and be harder to maintain, so I am staying with the pattern.

The ContainsKey guard is what keeps older databases working. If the schema has no STATUS, the SELECT, reader, WHERE, UPDATE and INSERT code all skip it, and the SQL produced is the same as before. Where the column exists, a database null becomes a null property, and any other value is converted to System.String the same way INTRASTAT_INCLUDE is.

For searching, LoadBy gets "STATUS = parameter" and the pattern-match loader gets "STATUS LIKE parameter". Both use the running CONNECTOR to choose WHERE or AND, and both are added only when dataObj.STATUS is not null. So an example with no status set filters exactly as before, and a caller cannot ask for "status is null" through the example. That matches how every other column behaves. The LIKE value goes into the parameter unchanged, so any wildcards have to come from the caller, as they do for the other columns. The new condition comes before appendSqlWhere, so the raw extra text still joins the built conditions the same way.

In the UPDATE, STATUS is written only when DNUFields does not contain it, and it uses hasComma to pick SET or a comma, so a table where STATUS is the only updatable column still forms a valid statement. The INSERT always includes STATUS when the schema has it, which sends null for a status that was never set. Whether the column allows nulls or has a default that this would override still needs checking against the table definition. Other layers that copy or compare service objects field by field, such as clone or reset code elsewhere in the class, may also need STATUS and should be checked.

Tests should cover several cases. A row with a status and a row with a null status should each load correctly through all three loaders. An insert followed by a reload should keep the value, and so should an update. Naming STATUS in DNUFields should leave the stored value alone. LoadBy with a status should return only exact matches, while the LIKE variant should honour wildcards. Finally, against a schema with no STATUS column, every operation should still succeed and produce the same SQL it does now.